Clean up naming in the camera shake code. The local that holds the shake length is called `time`, which is easy to confuse with `Time.time`. There is also an unused start-time variable inside the shake loop. Both make the code harder to read, and nothing about the shake should behave differently.

In the speed-based shake trigger, the code works out an intensity and a length from carSpeed / 160. The length is clamped between .2 and .4 and stored in a local named `time`. That value is then passed to shakeCameraAnim, where the parameter is already called `duration`. A local named `time` sitting next to `Time.time` reads badly. Renaming it to `duration` makes it match the parameter it feeds. Inside shakeCameraAnim, each step stores `innerStartTime = Time.time` but never reads it. Only `innerEndTime` drives the while loop, so the variable can simply go.

This is a pure cleanup, and the clamps, the 160 divisor and the .04 step all stay as they are. The same kind of tidying is happening in nearby files, like renaming the misleading `timeLeft` in the AI blinker code. I'll check whether anything else in this file uses the name `time` before renaming. No new test is needed. The existing shake behaviour should stay identical, with speed 80 still giving intensity .5 and duration .4.